When a project's programmer is a serial tool such as an STK500, the build's programming step runs with an empty COM port ("-com " followed by nothing). The project's chosen COM port should reach the programmer command line and the generated project file, so programming after make works.

The ToolInstanceInfo dictionary that getToolType's neighbour builds holds only InterfaceName and InterfaceProperties (with IspClock when it is set). The project's COMPort setting is never passed on. The build-target side reads this dictionary to fill its retInfo, so it never sees a port, and the programmer command ends up with "-com" and nothing after it. I could have the build targets query the project for the port directly. But the dictionary is already the single channel for tool settings, so I'll add a "COMPort" entry there and have the consumer read it with TryGetValue, the same way it reads the interface.

GetSetting can return null. Other code probably expects a string, so I'll use ?? "" to make a missing port an empty string. The COMPort setting name has to match what the project stores. The test should set COMPort to COM3 and check two things: that "-com COM3" appears in the build output, and that "ComPort=COM3" appears in the project text.